When an ability's cooldown ring animation starts while the cooldown is already partly elapsed, for example after the GUI is re-enabled or the animation is restarted mid-cooldown, the ring lags. The rotation tween and the quarter-segment indicators run as if the whole cooldown were still ahead, so the visuals finish well after the ability is ready again, or get cut off. The ring should always track the real remaining cooldown: it should finish when the cooldown ends, and each quarter should light up at its true point in the cooldown.

The coroutine works out `progress` from the ability's remaining `CoolDown` against `fullCooldown`. When progress is above 0.03 it pre-rotates `ringAniRects[index]` to match the part already done. After that it still tweens the rotation over `fullCooldown` and waits a full `quarter` four times before setting each `ringQuarterEnabled` flag. That makes the offset start pointless: the ring spins slower than the real cooldown, and the quarter flags fire late by however much time had already passed. Often the state check makes the coroutine `yield break` before the later quarters appear at all.

I'll compute `elapsed` once, as `fullCooldown` minus the current `CoolDown`. The tween then runs over the remaining `CoolDown`, so it ends when the cooldown ends. Each wait becomes the time to the next quarter boundary, `quarter * n - elapsed`, clamped between 0 and `quarter`. The upper clamp matters because the waits add up. Say elapsed is below the first boundary. The first wait covers the rest of that quarter, and every later wait is exactly one quarter, so the totals land on the absolute boundaries. Boundaries that are already past give zero waits, so those flags, and `buttonMaskEnabled` going false, are set right away. At zero elapsed every wait is a full quarter, so a fresh cooldown behaves the same as today.

`elapsed` is read once at the start. The yields then make the coroutine follow the clock, not re-read `CoolDown`. The existing state checks after each wait stay as they are. A test should start the coroutine with the cooldown half elapsed. It should check that the first two quarter flags turn on immediately, that the remaining two come one quarter apart, and that the tween ends when `CoolDown` reaches zero.